Three bugs in the compression component. Setting CompressionLevel has no effect on the written headers; they always show the default Low level. When the compressed stream returns no more bytes, the read loop stops even if data is still buffered, so the tail of an entry can be lost. And the password check on extraction tests the wrong password value. All three should behave correctly.

In the constructor, compressorModeFlags is computed once from the default compressionLevel and is declared readonly. The CompressionLevel setter only stores the new level, so the headers keep the Low-level flags. A header writer could call MathUtil.GetCompressionModeFlags itself, but keeping the cached field and refreshing it in the setter is simpler. That means dropping readonly and updating the constructor comment, which currently describes the old behaviour. A test should set each level, write an entry, and check the mode flags in the header.

In the read loop, the code breaks as soon as compressedStream.Read returns 0. totalRead probably counts bytes already gathered but not yet processed, so breaking then drops them. The loop should exit only when read and totalRead are both zero. I still need to check that the rest of the loop handles a final pass with read at 0 and cannot spin forever, and a test should cover a stream that ends part-way through a buffer. In the password step, encryptor and dataDecryptor are both given password, but the value actually in use here is currentPassword. Both calls should take currentPassword, and a test should show that the right one is accepted and a wrong one rejected.